The apply-model-settings screen decides when to hide and restore alarm popups from the workflow's progress phases, but it still listens for phase names the workflow no longer uses for "first pre-reset step finished" and "applying started". Popups should be hidden once the first power-reset step ends in any way, and shown again once the model transfer begins, so operators see alarms at the right time.

Today the progress handler checks for ResetIndex 1 with one of four phases: PowerResetBeforeFirstDone, PowerResetBeforeFirstCancelled, PowerResetBeforeFirstTimeout or PowerResetBeforeFirstMaxRetryExceeded. Any of those turns popups off. A later check clears _suppressAlarmPopupDuringApply when the phase is Applying. The workflow now reports a successful reset as PowerResetConfirmed and the start of the work as TransferringModel. So this handler waits on names that never arrive. I will swap those two names and leave the structure alone. The domain phase enum, probably ApplyModelSettingsPhase, gains the three "ended without a confirmation" members next to Completed and Failed. I still need to check that the workflow actually emits them with ResetIndex 1.

I keep the ResetIndex == 1 gate. PowerResetConfirmed is probably reported for later resets too, and a confirmation at ResetIndex 2 must not hide popups. The TransferringModel check stays separate from the reset-index check, so it clears suppression no matter what turned it on. Tests should cover three cases. Each of the four end phases with ResetIndex 1 suppresses popups. PowerResetConfirmed with ResetIndex 2 leaves the flag unchanged. TransferringModel clears it after an earlier suppression.